Turning off CEP log sending writes the opt-out, and the "send last report" flag, under a registry key that CEP's preferences do not read. The setting therefore has no effect. The values need to land where CEP actually looks, and the test should check that location.

Right now performSendCepLogs builds its key as HKEY_CURRENT_USER plus CommonDefines.ToolsRegPath plus PrlToolboxAgent. The test builds the same path by hand. Both agree with each other but probably not with CEPPreferences, which reads from a path that also includes CommonDefines.ToolsRegSubPath. So the custom action reads the old SendCEPLogs value and writes SendLastCEP in a place nobody consumes. I'm adding ToolsRegSubPath to the format string in the custom action.

For the test I don't want a second copy of the path string. A copy would just drift again. Instead I take the path from new CEPPreferences().FullRegKeyName, so the test checks agreement with the reader itself. It's worth checking that FullRegKeyName is relative to HKCU without a hive prefix, because the test calls DeleteSubKeyTree and prepends the hive itself. The test still needs to cover both cases. When logs were on before (1), SendLastCEP is set to 1. When they were off (0), it is left absent. This only works if the old value is read before it is overwritten.